The character-making tests stop once a character is made and the avatar image is served. Nothing checks that a new player can actually get through the tutorial that follows: the first PvP, the mission, the equipment, the second PvP, the gacha, the composition and the boss, ending in my room. Nothing checks either that the server then counts the tutorial as finished. A broken step anywhere in that chain would leave every new player stuck, and the existing tests would not notice. I want an end-to-end test that plays the whole tutorial like a user and checks both outcomes.

Today the test class can make a character (MakeCharacter) and fetch its avatar PNG over HTTP, and that is where it stops. The tutorial is driven by TutorialBase and shows its steps in a Tutorial2D window. The step on screen sits in a private field, _currentStep, so a test has to read it by reflection to know what the window is asking for. I'll take the field name and the TutorialBase.Step type with its withNextButton, buttonPath and name members as given. If the field is named differently, the reflection fails loudly, and if a member is, the build fails, which is what I want.

Most steps are easy to satisfy. Either they show a Next button, which I reach by the window's child path "Tutorial2D(Clone)/ボタン", or they name the button they point at in buttonPath. The rest wait on something the step doesn't describe: the PvP's choice buttons under Console, the mission's big GO button, the free gacha button, touches on the boss. One boss step, boss7-3, waits for a flick to the left. For these I'd keep a small table from step name to object path rather than guess from the scene, because guessing would tap the wrong thing whenever several buttons are present. The swipe stays as its own case.

Between steps there is no current step at all, but the flow can still be blocked: the composition's result OK, the boss's battle button, the tutorial reward board's OK. When the window has no step, I tap whichever of those is present. I'd write one helper that does whatever the screen asks and returns the step's name, or null. The test then loops on it: run the engine half a second, sleep briefly, record the step name. It stops when the level is s_main, IsInTutorial is false and MyroomInfo(Clone) exists. The real-time sleep matters because the mission's GO only takes taps about 2 s of wall-clock time after the mission opens, so engine time alone doesn't get there. I cap the loop at 3000 iterations so a stuck step ends the test instead of hanging it.

Reaching my room proves little by itself if a whole section got skipped. So I collect the names of every step seen and assert that one step from each part is among them: pvp1-6, mis12, eq6, pvp2-11, gacha4, gousei6, boss9 and mod1-end8. Then IsInTutorial must be false. Last, Device.ToMyRoom on a fresh run of the same user must lead to my_room, which shows the server recorded the tutorial as done.

Other tests are changing alongside this. Row buttons now sit under an "offset" child, and the bottom bar icons are IconSet0, IconSet1 and so on, so those paths get updated. The PvP tests get a StartFight that waits for the Console to appear and the Hissatu cut-in to be gone, because the tutorial's PvP steps depend on those same console buttons. I'll use avatar 704 and a new name so this test doesn't collide with the existing character-making cases.